In the two follower-calculation routines, the topic-follower one (CalculateInterestedMpfsForQuestion) and the question-follower one (CalculateInterestedMpfFollowUnfollow), the dictionary that tracks each account's latest follow state is called `accondToLeaderBoard`. The name is unclear and doesn't say what the map holds, which makes both routines harder to read and review. I'd like it renamed in both places to something that plainly says "whether each account is currently following." Behaviour, logging and results must stay exactly the same. This is a readability cleanup only.

Both methods work the same way. They fetch follower add/remove messages for the channel. The question variant also filters by questionId. They order the messages by MsgTime and walk them, resolving each message's MarkupText to a master profile through host.PeerCache. For each profile found, they write a bool into a case-insensitive dictionary keyed by MasterProfileID. The value is true when the message type is the "add" type and false otherwise. Because the messages are ordered by time, later messages overwrite earlier ones, so each entry ends up holding that account's latest state. The topic routine then takes the true keys into m_MpfsInterested. The question routine puts the false keys into unfollowMPFs and the true keys into activeMPFs.

The dictionary is named `accondToLeaderBoard`, and it is unclear what that is meant to convey. What it actually stores is "account → is following," so `followingByAccount` describes it directly. I'm only renaming the local variable. I'm deliberately leaving alone the neighbouring names that still mention leader boards, such as `questionLeaderBoardMessages`, `msgLdrBoard` and the comment about leader boards. Changing them would widen the edit and make it harder to confirm that nothing else moved. They can be a separate cleanup if wanted.

I'm also resisting simplifying the `== ... ? true : false` expressions or the `qry.Value == true` comparisons. Those would be harmless, but they're outside the stated goal. Keeping the edit a pure rename means a reviewer can check it by matching identifiers alone.

The variable is local to each method, so nothing outside these two methods can refer to it and no other file needs touching. The dictionary is declared separately in each method, so both declarations and every use inside each method have to change together. Missing one reference would fail to compile rather than silently change behaviour. The StringComparer.CurrentCultureIgnoreCase comparer stays as it is, so key matching is unchanged, and the add/remove evaluation order is untouched.

A test, if one exists or gets written, should pin down that results are identical. One case is a sequence of add then remove for the same account, which should leave that account in unfollowMPFs and not in activeMPFs. Another is a remove then add, which should make the account active. A third is a message whose MarkupText doesn't resolve to a profile, which should be skipped. A fourth is two IDs differing only in case, which should collapse to one entry. For the topic variant, the count logged and added to m_MpfsInterested should match the number of accounts whose last message was QandATopicFollowerAdd.